The test fixture repeats the app's own startup wiring: the temp data folder, HOME, the Documents folder, starting the server and the API/identity URL variables. Tests should start from the same preparation the device program uses, so the two can't drift apart and tests stay realistic.

Right now AppFixture builds its own environment. It makes a unique temp folder and creates Documents inside it, because the personal folder is HOME/Documents on Linux and has to exist. It then points HOME at that folder, starts ServerHost, and sets TEMPLATEAPP_API_URL and TEMPLATEAPP_IDENTITY_URL to the returned base URL. The device program probably has to do the same setup when it runs standalone, so the logic exists in two places. If the real startup changes, the tests could keep passing on stale wiring.

I want to move that preparation into TemplateApp.Device.Program as a Prepare method that takes an optional argument (the fixture passes null) and returns the data folder. The fixture then reads BaseUrl back from TEMPLATEAPP_API_URL, so Prepare has to set that variable. Dispose presumably still cleans up DataFolder, so Prepare must return the folder it created and not some default path. It is worth checking what Prepare does with a non-null argument, and making sure the tests still get an isolated folder each run and a server that is actually running.